On a connection whose schema name is empty, the table viewer (fcTableVw) does not build its table list properly. Stripping the schema prefix fails, and the views that should follow the tables never appear in the test-table dropdown. Resolving a typed table name has the same weakness. The viewer should list and resolve tables and views whether or not the connection has a schema name.

Right now the code strips the connection schema from every name with SchemaTable.Replace(kCnctSchema, ""). It does this when it collects created tables, again with cs when it collects views, and a third time when it resolves a partial name into tbl2. That works as long as a schema name exists. When the schema is empty, .NET's string.Replace throws on an empty oldValue, and a null one throws too. So the listing aborts partway through and the views never reach CBoxTestTbl. The name lookup would also blow up on the first match.

The least invasive fix is a guard at each of those three places. If AlneNix.TextExtensions.isNotNull says there is a schema, I strip it. Otherwise I use SchemaTable unchanged, because there is no prefix to remove. I'd rather not wrap the calls in try/catch, which would hide other faults, and I don't want to change how names are built, which could affect connections that do have a schema. With the guard, behaviour for those connections stays exactly as it is. I still need to check that isNotNull treats both null and empty as "not set", which it probably does.

For the test, I'll save AppStartup.LedgerDb.Info.Schema and set it to "". Then I'll open fcTableVw, run Each_Shown, and assert that the view VMBSK is among the dropdown items. The saved schema goes back in a finally block.